The three image-preparation routines (both PrepareImage overloads and PrepareMask) take the size of the bitmap they build from IconUtilities.SHGFI_USEFILEATTRIBUTES, which is a shell-file-info flag and has nothing to do with image dimensions. The output should be the intended 16×16 toolbar image or mask, stated plainly, so the size no longer hangs on an unrelated flag and cannot break if that flag or the IconUtilities dependency changes.

Right now each routine copies the input into a source bitmap and builds a result bitmap whose width and height are both IconUtilities.SHGFI_USEFILEATTRIBUTES. The 24bpp pixel format stays for the transparent-colour PrepareImage overload and PrepareMask, and the 32bpp ARGB format for the other overload. The flag's value probably happens to be 16, which is why the output has looked right. But anyone reading the code has to guess that a SHGetFileInfo flag means "icon edge length". If that flag is ever redefined, or IconUtilities is refactored, the bitmap size changes silently. The real intent is a 16×16 small command image, so I'll write 16 directly for both dimensions in all three places.

I thought about adding a shared named size constant, but a plain 16 beside each constructor is clear enough and keeps the fix small. I'll still check the rest of each method (the pixel loops, any scaling of the source, and the guessTransparentColor sampling) for code that relies on the same flag or assumes a particular size, so nothing is left using the flag as a dimension. A test should pin down that each of the three routines returns a 16×16 bitmap with its expected pixel format, including for a source image that is not 16×16.